Applying lift or lock data across a selection crashes with a null reference when an id in the list resolves to something that isn't an element node, or to nothing. Those entries should be skipped quietly so the operation can finish on the valid elements.

In both the lift and lock loops, each id `e` is looked up with `mac.GetNode(e)` and cast with `as ElementNode`. The `as` cast gives null when the node is another kind, and probably also when `GetNode` returns nothing. The code then reads `elem.Type` directly inside the `elemsEnhance.Contains` check, so a single odd entry throws and stops the whole loop. Neither the lift clone nor the lock clone gets applied to any later element.

The smallest fix is to add `elem != null &&` in front of the `Contains` test in both places. A null element then counts the same as a type that isn't in `elemsEnhance`, and that path already does nothing. I'm not switching to a hard cast or throwing an error, because skipping unrelated nodes is what this filter is for. Any other loops in this file that use the same lookup-and-cast pattern should also get a look. A test should pass a mix of valid element ids and ids that resolve to null or non-element nodes. It should check that there's no exception and that only the matching elements receive cloned `MTLift` and `MTLock` objects.